The gauge's scale labels show the wrong numbers whenever the minimum is not zero. They count up from 0 instead of starting at the configured minimum, so a scale running from 50 to 100 reads 0 to 50. The labels should show the real scale values.

In the label-building loop, `i` appears to be an offset from `min`. The angle is computed as startAngle minus sweep times i/(max - min), so i = 0 sits at the start of the arc and i = max - min sits at the end. Both the FormattedText used for measuring and the ScaleLabel's Text are built from `i.ToString()`, though. So the label shows the offset, not the value, and the mistake only hides when min is zero. I'm judging the loop bounds from the angle formula; I should still check the loop header to confirm that `i` really runs over offsets.

The fix is to format `min + i` in both places. The text that gets measured has to match the text that gets shown, or the centring will be computed for a string of a different width. I won't change the loop to run from min to max, because the angle math depends on `i` being an offset. Negative minimums and multi-digit values will now be measured correctly. A test should use a non-zero min and check that the first label equals min and the last equals max.